When a user's profile requires filtering records by intermediari, the record filter relies on a check that returns false on any error. If the intermediari lookup fails, the intermediari restriction is quietly left out and the user sees records outside their intended scope. The failure should surface instead of silently dropping the restriction.

The `HasIntermediari` property runs a record count through `DB.Recordset.GetRecordCount` with `OnIntermediariQuery(false)` inside a `Fault.ActionNone()` scope. It wraps that call in a try/catch that returns false on any exception. That suits UI-style callers asking "are there intermediari?", but the record filter builder uses the same property to decide whether to apply `IntermediariFilter`. So when `info.SysFiltroInt` is set and the lookup throws, the filter is built without the intermediari clause rather than failing.

I'll move the count query into a private helper, `CheckIntermediari`, that does no exception handling. The property keeps calling it inside its try/catch, so its behaviour stays the same. The filter path calls the helper directly, after `EDMConfigExtensions.CheckExists(Config)`, so exceptions from the count now propagate. That existence check probably mirrors a guard the property applies before its try block; that still needs a look. A test should make the count throw with `SysFiltroInt` on and expect an error, not a filter lacking the intermediari clause. It should also confirm the property still returns false in that case.